Labels across the app set their typography through a property named FontSize2. That name is misleading: the value is a Func<FontStyle> from FontStyleProvider (FSStandardBold, FSAllCaps, FSTitle and so on), not a font size. The "2" suffix makes it unclear how it relates to the ordinary font size. The member should carry a name that says it is a font style. This matters because readers who take it for a size will misuse it, and it makes the label API harder to learn.

In the support form popup, TitleLabel gets FontStyleProvider.FSStandardBold through FontSize2. The summary and details caption ExtendedLabels get FSAllCaps the same way. Every other caller works alike, including ExtendedLabel, ExtendedLabelWithHyperlink, TitleLabel on various views, and a wrapper property SubtitleFontSize2 that forwards to _subtitleLabel.FontSize2 as a Func<FontStyle>. The property holds a style delegate. Only its name is wrong. I am renaming it to FontStyle in the label class itself, most likely somewhere in ExtendedLabel's definition, and updating every call site in one go. A half-done rename would not compile.

I considered keeping FontSize2 as an obsolete alias. The project consumes this property itself, so a clean rename is simpler and leaves no second name around. One thing I still need to check is that a member named FontStyle does not clash with the FontStyle type inside the label class. Wherever the type is needed there, it may have to be fully qualified. Derived or wrapper members should follow the new name too, so SubtitleFontSize2 becomes SubtitleFontStyle. Any XAML, bindings, or a related bindable property name in the label class probably need a search as well. Behaviour must stay the same, so a check should confirm that these labels still render with the same style after the change, for example the bold title and the all-caps captions in the popup.